The private field in ParticlesEffectRunner that holds the main particle system has a misspelled name, MainpPS. It makes the code harder to read and search. Give it a clean name, with no change in behaviour for Awake or GetLenClip.

The runner keeps one main ParticleSystem reference, MainpPS. Awake fills it from ParticleSystemT when that transform is set, and falls back to the object's own particleSystem when it is not. GetLenClip returns that system's duration, which is one cycle of the main system only, not of its children. The stray "p" in the name is just a typo. Because the field is private, the rename stays inside this class, so I can rename every use here to MainPS without worrying about callers or serialized data. Unity does not serialize private fields by default, so no inspector values are lost.

Nothing else in the logic changes: the ParticleSystemT branch, the fallback, and the PSys child collection stay as they are. It is still worth searching the project for the old name in case reflection or string lookups refer to it. A test only needs to confirm that GetLenClip still returns the main system's duration, both with and without ParticleSystemT assigned.